The business unit form (frmPJ) has no way to record a phone number. A unit's phone cannot be entered, and it is not shown again when an existing unit is opened. Users need each unit's phone kept with its name, address and place, so it can be entered, saved and edited like those fields.

Today frmPJ copies naziv, adresa, mjesto, entitet, TipPoslovneJedinica, SifraPoslovneJediniceuPDV and the other fields from the tabela recordset into the text boxes and combos when it loads a unit. On save it writes them back. A telefon value has no control and no assignment in either direction, so nothing on this form reads or writes it. The fix follows the existing pattern. A TextBox15 is bound to tabela("telefon"), read with the same & "" trick so a Null becomes an empty string, and written back next to mjesto when saving.

I don't add any conversion or validation of the number, because the other address fields are stored as plain text. Other work still needs a look. TextBox15 has to be placed in the designer, and the telefon column has to exist in the units table, for new and for existing databases, or the field lookup fails. A test should add a unit with a phone, reopen it and check the phone comes back. It should also open a unit whose phone is empty or Null without error.